New events in the event detail form start with "Show as" set to index 2 rather than Busy. New events should start as Busy. An existing event whose show-as is anything other than Busy should open in advanced mode, so that its non-default value stays visible.

Right now the new-event branch sets combo_General_ShowAs.SelectedIndex to 2. The comment there says the item order is fixed by the designer. When an existing event loads, the code treats index 2 as the default: any other index is one of the conditions that switches the form to FormMode.Advanced. The combo's items are filled by FillDefaultTransparency, and Busy sits at index 0. So the initial selection and the advanced-mode test are both tied to a default that isn't Busy.

I'll move the default to index 0 in both places and reword the comments to say the order comes from FillDefaultTransparency. The two uses have to change together. If only one changes, an event saved as Busy would count as non-default and open in advanced mode when it is reopened. I'm keeping the plain indices and not adding a lookup by value, which keeps the change small. That choice is fragile if FillDefaultTransparency ever reorders its items, so I still need to check whether other code compares against index 2. A test should check that a new event opens with Busy selected, that a Busy event stays in compact mode, and that a Free event switches to advanced.